The level-2 boss has two small but visible faults. On the frame its HP hits zero, it can still start an attack, because the death check and the think-timer check both run in the same step. Its shotgun and other aimed shots also handle a target at exactly the same height badly: the pooled projectile keeps whatever rotation it had last time and can fly the wrong way. A dead boss should never choose an attack, and a level shot should always point at the target.

In the fixed-step update, while moveLock is false, the code first checks this.HP <= 0 and sets moveLock. It then checks doTimer >= thinkTimer in a separate if that does not look at moveLock again. So on the step where the boss dies with the timer already expired, both branches run and an attack is chosen after the death handling. I could recheck moveLock inside the second block, but changing it to else if ties the decision directly to "not dead" and needs no extra state. The existing comment about both checks passing becomes false and has to be rewritten.

The aiming code takes Vector2.Angle(dic, Vector2.right), which is unsigned, and picks the sign from dic.y > 0 or the opposite branch. Because of the strict comparison, a dy of exactly 0 falls through, and since the objects come from ObjectPool they keep a stale rotation. I make zero count as up with >=. When y is 0 the angle is either 0 or 180, and both are correct unsigned values, so this branch gives the right heading. There are three spots in this class with the pattern: the shotgun, the single shot, and the bullet loop. All three get the same change and the comment at the first one is updated.

The same > 0 idiom is in the ChangeGunRotation helpers of the bullet classes, and they are being aligned in the same way. A test should kill the boss on a step where doTimer already exceeds thinkTimer and assert that no attack starts. It should also aim at a target level to the right and level to the left, and assert rotations of 0 and 180 whatever rotation the pooled object had before.